Printing a label should not fail when a QR code cannot hold its text, for example letters in a numeric-only encoding mode. The page should still be composed, with the QR code's area visibly marked in red so the user sees what went wrong.

The label is composed through Etichetta.Componi, and the QR code object draws itself from the global EditorSettings.QRCodeSettings and EditorSettings.QRCodeText. When the encoder's mode cannot represent the text, that failure should not stop composition. It should instead leave a visible marker on the page. I want a test that pins this down. It sets a QRCodeEncoder in NUMERIC mode with the text "ABC" and places a 213 by 213 QRcodeObject at (40,40). It then calls Componi(1) and scans the resulting bitmap from 46 up to, but not including, 250 on both axes. It expects at least one pixel that is exactly Color.Red. That asserts two things: composition does not throw, and the error is signalled in the QR area.

These settings are static, so the test changes state that other tests share. Whether they need resetting still needs a look. In the canvas I am also clearing mustRefreshChildren before calling refreshChildren, because a child's repaint paints the canvas again. I also draw the edit overlay into tempImage before a REGULAR shape becomes a GraphicsObject.